The shared station fixture for the path-sync tests has both Path_10 and Path_20 move to the same robtarget, p10. Because of that, a test cannot tell whether syncing one path procedure wrongly touches, moves or drops a target that only the other procedure uses. Each path should have its own target, and the "module unchanged after a failed sync" check should cover both.

Today the fixture declares only p10 in MainModule. Path_10 does a MoveL to p10, and Path_20 does a MoveJ to p10 with v200 and fine. One test expects SyncPathProcedureAsync on "MainModule/Path_10" to throw InvalidOperationException, then compares the whole module text against a literal. With one shared target, that comparison mostly proves p10 survived. It cannot catch the sync code rewriting or removing a target owned by the other procedure, because no such target exists. That is a gap in what the fixture can detect, not a known bug.

I'll declare a second robtarget, p20, using Station.P20 right after p10, and point Path_20's MoveJ at it. I'll check that Station.P20 exists next to Station.P10 and add it if it doesn't. The expected module literal then has to list both CONST robtarget lines, p10 first, each on its own line, with the blank line only after p20 and before the first PROC. Path_20's body has to read MoveJ p20,v200,fine,tool0. Any other test that builds from this fixture and compares module text, or counts targets, probably needs the same update, so I'll search for them.